When one shot commits more than one foul, the penalty shown afterwards is wrong. If the cue ball first strikes a high-value ball (say the black) and a lower colour such as yellow then drops, the penalty falls back to 4 instead of staying at the larger value. A fouled shot can also still count as legal: potting the colour or red that was "on" in the same foul shot advances the colour sequence or scores. A foul should keep the highest penalty it earned, and the fouled shot should neither score nor move play on.

The Controller keeps the foul penalty for the current shot in `minus`. Several places set it: the first-contact check, and each colour's pocket handler for yellow, green, brown, blue and pink. Each handler picks a value from `bla`, `any` and the `t*` flags. It is 7 when the black is involved, 6 for the pink cases, and otherwise a default of 4, or 5 in the blue handler and 6 in the pink one. That default is a plain assignment. So whichever event runs last in a shot decides the penalty, even when an earlier event set a higher one. Hitting the black first and then potting the yellow leaves `minus` at 4, when the fault on the black should hold it at 7.

The second problem is in the same handlers. Each colour's pocket code checks only its own flag (`yel`, `gre`, `bro`, `blu`, `pin`). If it is set, the handler clears it and sets the next colour's flag, so the sequence advances. The red branches in the handlers that award `plus=1` and call `regen()` check only `red`. Neither path asks whether the shot has already fouled. If the first contact was wrong and the ball that was on then drops, the shot is treated as a legal pot.

My fix for the first problem is to make each default assignment only raise the penalty. The 4 becomes "set to 4 only if `minus` is below 4", and the same goes for the 5 in the blue handler and the 6 in the pink one. I could compute a maximum over all foul sources at the end of the shot. But the handlers already set `minus` in place, and the main fallback at the first-contact check follows the same pattern, so guarding each default is the smallest change that keeps the existing structure. The 6 and 7 branches come earlier in each chain and already equal or exceed the defaults, so I leave them alone. They could in principle overwrite a 7 with a 6. That would need a black foul followed by a pink-branch foul in one shot, and I should check whether that case can happen.

For the second problem, I add `minus==0` to each colour-advance condition and to every `else if(red)` scoring branch. With that guard, a fouled shot falls through to the existing foul path. The colour is re-spotted, its flag stays set, and nothing is added to the score. This relies on `minus` being zero at the start of every shot. It is probably reset when the penalty is applied after the shot, and I should confirm that reset happens before the next contact is judged.

The pocket script that decides `fal` currently ignores colour pots while `any` is set. It needs to treat a colour as legal when it is either the on colour or the nominated `t*` colour, so that these fouls are detected in the first place. That belongs to the pocket script, not this file.

Tests should pin down several cases. After a first-contact foul, a later pot of the yellow must leave the displayed penalty at the first value and not drop to 4. A shot that hits blue first and pots yellow should show the foul and a cumulative "-8". A foul while reds are on, followed by potting a red, must keep `red` set and award nothing. In the full-game test, potting the yellow after hitting the green first must re-spot the yellow and keep `yel` set. Because that shot is a foul, the final score drops by 4.